UI tests need to click items in a map layer's right-click context menu, including items nested in submenus such as Export Layer > "Export Raster" on a calculated layer. The shared test helpers cannot reach those items today, so these menu actions go untested.

The shared `Window` module already offers `AllControls` and `Button(f, text)` for finding controls on a form. A tree node's `ContextMenuStrip` is not a control of the form, so neither helper finds its items. Layer menus are probably built or refreshed when they open (for example in an `Opening` handler), so reading `Items` on a strip that has never been shown may return an empty or stale list. To match what a user sees after a right click, I show the strip on the node's `TreeView` at a small fixed point and close it straight away. Then the items should be populated.

The helper is `ContextItem(node, ParamArray texts)`. It walks the path of texts by exact `Text` match, moving into each item's `DropDownItems` in turn. Separators and other non-menu items are skipped through `OfType(Of ToolStripMenuItem)`. A text that does not match throws from `First`, which gives a clear failure in a test. A test should pin down that a nested item, such as Export Layer > "Export Raster", can be found and clicked.